When the same workbench is open in two windows, for example after Move to Next Window opens a second one, closing the last data tab in one window's tab context view stops the monitor that closes tabs whose data has been deleted. The other window can still have data tabs open, and those tabs then stay open on data that no longer exists. The monitor is shared, so it should stay active as long as any tab context view still holds a data tab.

The Monitor is a static, shared observer. When a tab is added, the code subscribes it only if EventManager.IsObserverSubscribed says it is not already subscribed. There are two close paths. One checks _idToTabAgents.Count <= ReservedSystemTabCount and the other checks _contexts.Count <= ReservedSystemTabCount. Each unsubscribes Monitor as soon as its own view has only system tabs left. That decision is made per view, but the monitor belongs to all views, so one window going empty removes it for every window.

I will keep both existing conditions and add a second requirement: no other TabContextView can still hold data tabs. ViewHelper.GetAllViews(ViewName) can enumerate the views. I cast them to TabContextView, skip this instance, and compare each view's _idToTabAgents.Count against that view's own ReservedSystemTabCount. I considered reference counting the subscriptions instead. I rejected it because the subscribe path deliberately subscribes once and checks through IsObserverSubscribed, so a counter would drift from that state. Asking the views directly is stateless. I need a using for System.Linq, and the comment near Subscribe should now say "every tab context view".

For the other views I always check _idToTabAgents, even in the _contexts branch. I need to make sure the two collections stay in step for data tabs. The Cast will probably throw if GetAllViews ever returns something other than a TabContextView under that name, so that is worth a look. A test should open two windows, add a data tab to each, close the tab in the first, and assert that the monitor is still subscribed.